When an update file's download fails partway, the auto-updater still treats that file as downloaded, so a later run skips it and the update ends up incomplete or broken. A file should count as downloaded only after it has actually finished downloading without error. When the update folder for this GUID is wiped and refetched, no file should stay marked as downloaded.

Right now `fileInfo.Downloaded` is set to true just before the request for that file starts. The comment on the field says this is deliberate, so a file that failed partway is skipped later. That is exactly the bug: a failed or truncated file is never fetched again. I'll move the flag to the completion path, next to where `_previousBytesDownloaded` is updated, and before `_currentUpdateFile` is incremented. That way it marks the file whose download just finished without error. I'll also rewrite the doc comment on `Downloaded` to match. I'd rather not keep the early mark and clear it on error, because every failure path would then have to remember to undo it.

Also, when `UpdateFolderPath(_updateInfo)` exists, the folder's earlier content is deleted so the files are fetched fresh. Any `Downloaded` flags left over from an earlier run would then be stale, so I'll reset them all to false before that cleanup. I still need to check whether the completion handler also runs on cancelled or errored downloads. If it does, the flag needs a guard there.

A test should cover three cases. A failed first file must stay not downloaded and be retried. A finished file must be marked. After the folder is cleared, every entry must start unmarked.